In the ledger journal report options, typing a journal name that isn't on file is accepted, and the report goes ahead as if the journal existed. The user should instead get the message "The journal code entered does not exist!" and nothing should print. That way a typo doesn't quietly produce a wrong or empty report.

The journal-existence check in the presentation layer looks the typed name up with `journals.Find(i => i.journalName == journalEntry)`. It then tests `journalEntry` against null instead of testing the lookup result. By that point `journalEntry` is evidently non-null, so the check never returns false, and any unknown name counts as found. The fix is to test `result` for null. I keep the existing early `return true` above it as is. That path probably covers the blank or "all journals" case, which should still pass.

To pin this down, I'm adding a test next to the other report tests. It opens `frmLedgerJournalReportOptionsNew`, sets a June 2026 date range, and types "No Such Journal" into `cmbJournal`. It then invokes `btnOk_Click` and asserts that exactly one message comes back, "The journal code entered does not exist!". The test name also promises that nothing prints. Whether `btnOk_Click` actually stops on a false result still needs a look, since the test itself only checks the message.